Exporting the job log grid to Excel puts the on-screen event description column in the spreadsheet, not the plain description used by the other exports. Excel exports should carry the same export-ready description as CSV exports, from both the command items and the export buttons.

In gridLog_ItemCommand, each export command toggles column visibility before the grid renders the file. The CSV branch hides both EventIconPath and EventDesc. The Excel branch hides EventIconPath and EventTimeMultiLine and shows EventTime, but it leaves EventDesc visible, and the comment says so on purpose. EventDesc is probably formatted for the screen, with markup or layout, so it exports badly. The grid already has an EventDescForExport column for this. I'll hide EventDesc and show EventDescForExport in the Excel branch, and drop the sentence in the comment that describes the old behaviour.

The comment says this handler mirrors the export buttons. The sibling view has the same Excel branch, so it needs the same two toggles or the two paths will disagree. I still need to check whether the columns are restored after the export, as they must be for the other branches. A test should export to Excel from a command item and check that the description column holds the export text and not the on-screen version.